The completion callbacks of this web service proxy report their results through members named p, q, r and s. Nothing in those names says which operation they belong to. Someone who wants the outcome of Authenticate, IsExistUser, AddUser or SendFile has to dig through the class to find the right one. I want the usual event-based async shape: callers subscribe to AuthenticateCompleted, IsExistUserCompleted, AddUserCompleted and SendFileCompleted. The sibling proxy classes in this namespace are getting the same treatment, so the whole reference reads consistently, and the doc comments should stop talking about single letters.

Each Async method here registers a SendOrPostCallback, such as OnAuthenticateOperationCompleted or OnSendFileOperationCompleted, and passes it to InvokeAsync. When the call finishes, that callback checks a delegate member for null and, only if it is set, casts its argument to InvokeCompletedEventArgs. It copies Results, Error, Cancelled and UserState into the operation-specific args type and invokes a delegate member, but only if that member is non-null. Today those members are p for Authenticate, q for IsExistUser, r for AddUser and s for SendFile. The doc comments repeat the letters, so even the documentation tells a reader nothing about which handler slot goes with which operation.

The forwarding logic itself is fine. The problem is only naming: the public surface a caller subscribes to has opaque names. It breaks the pattern people expect from a web reference, where an operation Foo exposes FooAsync and a FooCompleted event carrying FooCompletedEventArgs. The other proxy classes I am touching have the same problem with their own two-letter members (db, dc, dd, de, ci, cj, bk and so on). I will fix them the same way so all of them follow one convention.

I could leave p through s in place and add well-named events that forward to them. That would keep two names for one thing and add an indirection that only exists to hide the bad name. Renaming in place is smaller and leaves the callback shape untouched. It also matches how the sibling classes are being changed. The null check, the cast, the args construction and the argument order stay as they are; only the member being tested and invoked changes name, along with the comments that describe it.

Besides the four callbacks, the declarations of p, q, r and s must become the corresponding Completed events with the matching handler types. Probably those declarations sit elsewhere in this file, and that needs a look. Any code in the project that attaches handlers to the old names has to move to the new ones; the compiler will flag any reference I miss. I also need to keep each callback paired with its own args type and its own event. A slip, such as raising SendFileCompleted from the AddUser callback, would still compile, so it needs a careful read and not just a build.

The behaviour worth preserving is unchanged. Errors and cancellation travel inside the event args and are not thrown. When nothing is subscribed, the outcome is dropped without notice. For SendFile, with many chunks in flight, the UserState carried into SendFileCompletedEventArgs is what tells a listener which call ended.

A test should start each of the four Async calls with a handler attached and check four things. The matching event fires once. The args are of the right type. Error and Cancelled arrive in the args. The UserState comes back unchanged. A second case with no handler attached should complete without an exception. For SendFile, two overlapping calls with distinct user states should each raise an event carrying their own state. A reflection check that p, q, r and s no longer exist as members would guard against the old names creeping back.